The search window view model is hard to read in two spots. The column-visibility setters compare Visibility values through byte casts, which looks like it guards against some edge case when it does not. The ListView binding setup keeps its binding paths in locals with meaningless names (dberk, rvs1, rvs2). Similar naming problems exist nearby: a cancel handler in the settings view models is called ...Register, and a pane-removal variable is called a "flag" though it holds a pane number. I want these cleaned up so the code says what it means, with behaviour left exactly as it is.

Each SetterOn...ColumnVisibility method in the search window view model handles one grid column: bookmark, host name, process name, process id, date-time, path, category, severity and message. It sets that column's width to its default when the new value equals Visibility.Visible and to 0 otherwise. The comparison is written as (byte)value == (byte)Visibility.Visible. Both sides get the same cast, so it adds nothing: two values of the same enum type compare equal exactly when their underlying values do, as long as the cast loses nothing, which it probably never does here. The cast suggests a subtlety that isn't there, so I'll compare the enum values directly in all nine setters.

The existing comment above these setters must stay accurate, and it will. Visible restores the default width. Hidden and Collapsed both fall through to 0. Showing a column again still throws away any width the user had dragged. An undefined Visibility value would get width 0 after, but before, one whose low byte is 0 would get the default width, because the byte cast drops the higher bits. I'm not touching the width logic. Telling Hidden apart from Collapsed, or keeping user-dragged widths, would be a real behaviour change and belongs in a separate piece of work.

In the method that builds the ListView, three locals hold binding path strings, each made from key plus BindingBase._GetPropertyName of a view-model property: ResultViewListSource, ResultViewListSelectedItem and LoggingViewListStyle. They are called dberk, rvs1 and rvs2, and I can't tell what those names were meant to say. I'll rename them itemsSourcePath, selectedItemPath and itemStylePath, after the ListView property each one binds: ItemsSourceProperty, SelectedItemProperty and ItemContainerStyleProperty. The expressions and the SetBinding calls stay the same, and so do the Japanese and English comments around them. Only the identifiers change. Because the locals are scoped to the method, nothing outside it is affected.

The same cleanup should go into related view models. Two settings view models have a private method _CancelCloseCommandRegister, which is the handler passed to CommandHandler, not something that registers anything. I'll rename it _CancelCloseCommandHandler in both files and update the getters that build the CommandHandler. The public CancelCloseCommandRegister property keeps its name, because XAML probably binds to it by that name. Renaming it would mean checking every binding, which is outside this task. In the search window's pane-removal code, changeselectflag holds SearchResultItemsSourceSelectedItem.PaneNo, not a flag. I'll rename it selectedpaneno. The comparison against vmitem.PaneNo, and the existing comment about capturing the number before removal, stay as they are.

I considered replacing the nine near-identical setters with one helper that takes the default width. I'm not doing that now. Each setter writes a different width property and is probably wired up as a setter callback by name, so a helper would widen the change beyond a readability pass. Any "probably" here still deserves a quick search for reflection- or string-based lookups of the renamed private members, though private locals and methods are unlikely to be referenced that way.

Since nothing should change behaviour, tests should pin down the existing behaviour. For one or more columns, setting Visible should give the default width, and setting Hidden or Collapsed should give 0. The ListView returned by the builder should carry bindings on ItemsSource, SelectedItem and ItemContainerStyle, with paths that are key plus the respective property names. Invoking CancelCloseCommandRegister in both settings view models should still send the cancel command. Removing the selected pane should still select the last real pane.